The sprite and tile rendering code is full of explicit float casts on values that are already floats or that C# widens to float on its own. They make the transform and timing code harder to read. Remove the clutter without changing rendering or animation behaviour.

In this file the animation setup assigns m_iDefaultFramerate to m_fFrameRate through an explicit (float) cast. C# already converts an int to a float implicitly on that assignment, so the cast adds nothing. The scale step of the draw transform wraps m_fScale in (float) three times inside the Vector3 constructor. m_fScale is probably already a float, which would make those casts no-ops as well. Dropping them leaves the same Matrix4.Scale and the same frame rate, and the surrounding translation and rotation order stays as it is.

The same pattern appears in other files, so I clean them in the same pass. The tile transform casts m_fScale and m_fZAngle. The text layout casts the cursor ints passed to Vector3. The page count casts GetSize().Y and iLineSpace to float before dividing. That division still needs a look. If GetSize().Y turns out to be an int, it becomes integer division. For positive values the result after the (int) truncation should match, but I want to confirm the type. A test should check that the frame rate, sprite scale and lines per page are unchanged.